The VIP stickers placed in a contest are saved and loaded through the VIPStickerInfos property, which packs every sticker into one delimited text value. A sticker whose file name contains a comma or a semicolon does not come back correctly. Its fields shift, so number parsing either fails or reads the wrong values, and the whole load can throw. Players then lose their sticker layout or get a broken one. Saving should round-trip any file name, and each sticker's position, size and rotation, exactly. Loading should not depend on splitting and re-parsing free text.

Today the setter joins each sticker into "name,x,y,z,w,h,rx,ry,rz" using FormattableString.Invariant. It joins the stickers with ';' and stores the result under "contest_vip_stickers". The getter splits on ';', dropping empty entries, then splits each part on ',' and parses fields 1 to 8 with float.Parse in the invariant culture. Nothing escapes the separators. A file name with a ',' pushes every later field one slot along, and a ';' cuts a sticker in two. Either way float.Parse meets text it cannot read, or the index runs past the end, and the exception takes down the whole list rather than one entry. Invariant formatting guards against locale decimal commas, but not against this.

I could add an escaping or quoting scheme and keep one string. That still leaves a hand-written parser to get right and keep in step with the writer. Instead I want to store the structure directly in PlayerPrefs. A count goes under "contest_vip_sticker_count". Each sticker gets its file name under "contest_vip_sticker_" plus its index, and eight float keys built from that base with suffixes such as "_px", "_w" and "_rz". The name is then an opaque string that is never split, and the floats go through SetFloat and GetFloat, so no text parsing or culture handling remains. The getter builds a fresh list with count entries, and the setter writes the count followed by each entry in order.

There are edge cases. An empty list writes a count of 0 and reads back as empty. When the list shrinks, the keys for higher indices stay in PlayerPrefs. The count bounds what the getter reads, so they are not picked up again, though they do linger. If a float key is ever missing, GetFloat falls back to its default rather than throwing. Layouts already saved under "contest_vip_stickers" are not read by the new getter, so that existing data probably needs a look before release.

The property's doc comment has to describe the new layout. I also want to confirm that callers only go through VIPStickerInfos and never read "contest_vip_stickers" themselves. A test should round-trip a list that contains file names with commas and semicolons and check that every vector component matches. It should also cover an empty list, and check that saving a longer list and then a shorter one reads back exactly the shorter one.